The web forms designer code is full of casts that restate a type the value already has: designer ids cast to string, control designers cast to ControlDesigner, byte literals cast to byte. They hide the casts that matter. Remove them without changing what the code does.

In the element event handlers, OnElementRemoving and OnElementMoving store e.Element.DesignerId in e.State under REMOVING_ELEMENT_ID and MOVING_ELEMENT_ID with an explicit (string) cast. This is part of a wider cleanup: the ControlDesigner accessors elsewhere are now typed, and their as/() casts are going away. DesignerId is probably declared as string already, so the cast does nothing. I still need to confirm the declared type. If it were object, the cast would be the only runtime check, and dropping it would let a non-string value into State without an error.

I am only dropping the cast, not adding a typed wrapper around State. The matching OnElementRemoved and OnElementMoved handlers read these entries back, probably with their own cast, and they should not need to change. A test should remove and move an element and check two things: the State entry holds the element's DesignerId as a string, and the completion handlers find the same id as before.